Grouping B2B sales rows into invoices misses rows whose eleventh column (F11) is empty. When F11 is null, the lookup matches none of its own rows, so that invoice comes out empty or incomplete. Rows with a blank F11 should be grouped with their matching rows just like rows where F11 has a value.

For each row `dr`, the code builds a filter string `strSearch` from the row's values and runs it through `dtB2BSales.Select` to collect the matching invoice rows. F1, F8, F9 and F10 are already compared through `Isnull(col,'')`, because a null cell compared with `'…'` never matches. F11 is still compared directly, so when it is null the filter can't even match the row it was built from. The value side works fine: `dr[10]` concatenates DBNull as an empty string, giving `F11= ''`. Only the column side is the issue.

The fix is to wrap F11 the same way the other nullable columns are wrapped. That keeps the filter consistent, and it avoids adding separate `IS NULL` branches. F2 through F7 are still compared directly and could fail the same way if they are ever null. I'm leaving them alone unless the data needs it. Values containing apostrophes would also break the filter, which is a separate problem. A test should use a row with F11 null and check that `drinvoice` includes it.